The attainments menu's packet handlers are registered under names that probably do not resolve to packet types, so the menu likely fails to build. It should listen for the daily gold packets and stay in step with the player's attainment progress.

The menu registers two handlers when it joins a game scene and removes them on any scene removal. Both calls use the bare names GmUpdateAttainments and GmDailyGoldUpdate. Other UI code, such as the essence exchange menu, names its packets as members of GmPacketType, so these bare names probably resolve to nothing. I could add local aliases or a static import, but qualifying the names through GmPacketType keeps this menu consistent with the rest of the client.

The mapping is OnUpdateAttainments to UpdateDailyGold and RecreateAttainments to DailyGold. I still need to confirm that both members exist and that each packet carries what its handler expects. The add and remove calls must use identical keys, or a handler outlives the scene.

A test should show two things. First, each packet reaches its handler while the menu is in the scene. Second, neither handler fires after the menu is removed.